Several utility routines fail in ways users notice. The balloon tooltip we pop up over a control can vanish almost at once instead of staying up for its normal display time. The administrator-privilege check opens an error dialog even when the application runs from the command line, where nobody is there to close it. Reading the workflow type from the registry crashes if the key exists but the value does not. Building the installed-version string crashes when the product version has only two parts. Each should degrade gracefully instead.

The balloon routine creates its ToolTip in a using block, calls Show twice (inactive, then active, so the balloon shows on the first try), and then leaves the block. The ToolTip is disposed at that point, and the existing comment already admits this can remove the balloon before AutoPopDelay runs out. The balloon needs to outlive the method. I'll stop scoping the ToolTip to the block. A System.Windows.Forms.Timer with its Interval set to toolTip.AutoPopDelay will stop itself, dispose itself and dispose the ToolTip in its Tick handler. A Forms timer fires on the UI thread, the same thread that owns the control, so disposing there is fine. Simply dropping the disposal would leak a ToolTip on every call. One edge case: Interval must be positive, so this relies on AutoPopDelay never being zero. It is probably the default, but I should confirm nothing sets it to zero.

The admin check always calls ShowErrorDialog when isValidAdmin is false. In command-line mode that modal dialog blocks an unattended run. I'll guard the dialog with the existing isCmdLineMode flag, which probably lives on this class; I should confirm it is set before this check runs. The log message still gets written and the method still returns isValidAdmin, so callers see the same result and the command-line path still leaves a record in the log.

In the workflow-type lookup, the comment notes that GetValue returns null when the value is missing, so the int cast throws NullReferenceException. Passing -1 as the default to GetValue fixes that. It also matches the method's other failure path, which already returns -1 when the key itself is missing, so callers need no change. If the value were stored as something other than a DWord the cast would still throw, but that is a separate problem.

For the version string, Version.TryParse on a two-part string gives Build = -1, and the four-argument Version constructor throws ArgumentOutOfRangeException on a negative build. Clamping the build with Math.Max(_productVersion.Build, 0) turns "x.y" into "x.y.0.build". The alternative would be to fall back to the raw registry string, but that would give a differently shaped result depending on the input. I'll update the comment to say the build is taken as 0.

Tests should cover these cases:
- A two-part version yields a four-part string with a zero third component.
- A key without the workflow value returns -1.
- The privilege check returns false without showing a dialog in command-line mode.
- The tooltip is disposed only after its timer ticks, which is easiest to verify by hand.